The property-sheet code uses throwaway names and pointless temporaries. There is a loop variable called `str1` for a single character of the formula text, and a local that only aliases the text editor before setting its rectangle's text format. These make the formula and font-size handlers harder to read. The code should be tidied so names say what they hold, with no change in behaviour.

In the formula handler, the loop scans `txtFormula.Text` from `iStart`. It takes one character at a time and stops at the first one found in `strOperator`, `strBracketOpen` or `strBracketClose`. That character is held in `str1`, which says nothing about it. I'll rename it `strChar`. The comparisons and the break stay exactly as they are. In the font-size path, after `SetSelectionFontSizeForLimit`, the code checks whether `TextEditor.m_itiRect` is non-null. It then copies `ItiApp.MainFrame.TextEditor` into a local `editBox` only to assign `m_itiRect.TextFormat = itiRect.TextFormat`. I'll write that assignment directly through `ItiApp.MainFrame.TextEditor`, as the surrounding lines already do.

The same cleanup is going through the sibling property-sheet files: clearer loop variables, inlined one-use booleans and aliases. I'll keep this file consistent with them rather than introducing a different naming style. The only edge to watch is that `TextEditor` is re-read instead of captured once. Nothing between the null check and the assignment reassigns it, so the target object is the same. No test should change. Existing behaviour for operator and bracket detection and for the editor's text format after a font-size change should still hold.